The client code creates its empty and working lists with Carpa.Collections.ArrayList in many places: grid data sources, "dt" clash lists and fallback values. We want these to use the standard System.Collections.ArrayList everywhere, so collection handling is the same across the client and no longer depends on the Carpa list type.

In this file, save error codes -7 and -8 pass obj.GetValue<IList>("dt", ...) to ShouMessage, with a new Carpa.Collections.ArrayList as the fallback when "dt" is missing. When SysCon.SameBillContinue is on after saving a new bill, Form.Grid.DataSource is reset to a fresh Carpa list. Every use goes through IList or a grid DataSource, so switching to System.Collections.ArrayList should keep behavior as long as the grid accepts a plain IList. That still needs a check, along with whatever ShouMessage does with an empty list.

The same swap runs across many client files. Some use an ArrayList alias, which I repoint to System.Collections.ArrayList. Others read a value as a typed Carpa.Collections.ArrayList, such as GetValue on "multatype". Those typed reads are the risky ones. If the server or deserializer still produces the Carpa type, the read could fail, so I need to check what type actually arrives there. A test should cover continuing after saving a new bill, with an empty grid, and a -7/-8 response that has no "dt".